The trigger handler tests and the trigger shot module tests each carry their own copy of the same duel-scene setup and teardown: resetting the engine host, initialising the game system and scheduler, loading the duel scene, and registering the internal trigger shot module by reflection. They also each define the same slot lookup and build slot-placed particle effects by hand. The two copies can drift apart as more shot tests are written. The shot tests should share one setup and one set of helpers, and what each test checks should stay the same.

Right now TriggerHandlerTests implements IDisposable itself. Its constructor resets EngineHost, cleans up and initialises GameSystem, clears and registers the Scheduler, runs DB.PreAssetBundleInit, loads "DuelScene", runs one frame, and then creates TriggerShotModule through Activator from the Slot assembly, because that type is internal. Dispose undoes this. GetSlot finds a child of Root/Battlefield/SlotLayer. TriggerShotModuleTests repeats all of it, adds a CombatShotFactory registration, and adds a small helper that builds a TriggerPrefab placed at SlotTransform as a ParticleSystem. The trigger handler test builds that same prefab inline for its Surtur start effect.

I'm moving this into an abstract base class in the same namespace. Its constructor and Dispose run once per test, as the current ones do. An xUnit class fixture would share one scene across all the tests in a class, but each test relies on a fresh EngineHost and Scheduler, so per-test setup through inheritance is the right fit. GetSlot and the effect helper become protected statics on the base. TriggerHandlerTests then inherits from it, uses the helper for its start effect, and no longer needs the System and Melvezo usings.

One difference: the shared setup registers CombatShotFactory, which the trigger handler tests never did. The trigger test schedules a SurturTriggerShot directly, so an extra factory is probably harmless, but I should check that it doesn't react to the trigger's messages. The tests' assertions stay as they are. The trigger's start effect should still appear on its source slot at its start time, and the combat tests should keep their start and hit effects.